The histogram calculation in the Quantification code uses confusing local and parameter names. The table result is spelled "Tabel" in the CalculateHistogram parameter and in the caller's local variable. The two unit strings returned alongside factor_x and factor_y are called s1_x_Unit and s2_x_Unit, which suggests both are x units. This makes the pixel-area scaling harder to read and review. The names should be fixed so they say what they hold, matching the naming cleanup elsewhere in the project. Results and behaviour must stay exactly the same.

CalculateHistogram takes the graph, table and topography result objects for one channel. It fills a statistics table and assigns it to the table result's Object. The parameter for that table result is spelled TabelResult, and the loop that calls it holds the same object in a local named tabelResult, taken from Info.ChannelTableResults. The dictionary is already spelled correctly, so the misspelling exists only in these two names. Renaming them to TableResult and tableResult lines them up with ChannelTableResults and Tab_Histogram.

The scaling factor is trickier to read. The method asks cur_ImgDesc.GetWorldToPixelFactors for factor_x and factor_y, plus two unit strings named s1_x_Unit and s2_x_Unit. Only when the two units are equal does factor become factor_x * factor_y. Because they pair with factor_x and factor_y, the strings are probably the x and y units, and the "_x" in both names misleads a reader into thinking one axis is compared with itself. I will call them unitX and unitY. Inside the if there is still a ternary that re-tests the same equality. I am keeping this purely a rename, so the expression keeps its shape and only the names change. Simplifying it would be a separate decision.

These are private names: one method parameter and locals. So the rename stays inside this file, and no caller outside it needs to change. I will rename every use together: the parameter declaration, the assignment to TableResult.Object, the local declaration, and its argument in the CalculateHistogram call. Otherwise the build breaks. The ref arguments to GetWorldToPixelFactors keep their order, so x still gets the first unit and y the second. Other files in the module get the same kind of cleanup, such as subImageCalclator and the colocalization threshold names. This file fits that pattern.

No logic changes, so a test should pin down that the output is the same. For an image whose two units match, the histogram table and the ROI area should come out as before. For mismatched units, the factor should stay unscaled as before. The AutoFocusHS skip and the topography path for metre channels must keep running the same way.